The shrink loop code hard-codes its lower size limits as bare numbers: the dive target for the local player, the floor for the tumble ragdoll, and the floor for enemy field sampling. The field already defines its own minimums, so these copies can silently drift apart from them if anyone retunes the field. A few local names also mislead readers, such as a boolean called `float_`, a loop variable `bulb` that means any visual part, and `mesh` for a lowest height. Please tie these limits to the field's definitions and give the variables clear names, without changing behaviour.

Right now the diving branch for the local player moves `s.Size` toward a literal 0.0001 at 1.4 per second. The tumble transform is registered with a literal 0.002 floor. The enemy tracker samples `Field.At` with a literal 0.02 as its lowest value. The field class already exposes `PlayerMin`, which it returns when the distance is at or below the first breakpoint, and `BodyMin`, which is 0.002. The first entry of its size table is 0.0001. So the numbers in this file copy values the field owns, and nothing ties them together. If someone retunes the field's minimums, diving would still head to the old 0.0001 and the ragdoll would keep its old floor.

The fix is to read the limits from the field instead of repeating them. Diving targets `Field.PlayerMin`, the tumble root uses `Field.BodyMin`, and the enemy sample uses the field's general minimum. I don't want a set of private constants in this file, because that only moves the duplication one step away. Keeping the field as the single owner means there is one place to change.

Before I do that, I need to confirm that `PlayerMin` really equals 0.0001. The table's first size suggests it does, but I should read the declaration rather than assume. The same goes for the field's general minimum and 0.02 in the enemy path. If either differs, this stops being a pure cleanup. The enemy case matters most, because it changes how small an enemy can get near a loop. The 0.06 threshold in the still-object check, the 0.999 full-size cutoffs and the 0.002 lift gap are a different matter. They are behavioural thresholds, not minimum sizes, so I'll leave them as literals.

The renames go along with this. `float_` does not mean floating. It is true when the host owns a rigidbody, nobody is grabbing the object and it isn't held, so `movable` says what it gates. That gate covers the pre-growth `Bottom` lift, the `OverrideIndestructible` call and the `low` stillness test. In the enemy grounding loop, `bulb` walks every root in `_s.Roots` that carries no `Enemy`, `EnemyRigidbody` or `NavMeshAgent`, so `part` fits better. `mesh` holds the lowest `bounds.min.y` across enabled mesh and skinned renderers, so `low` describes it. The one catch is the existing `low` boolean in the object tracker. That one lives in a different method, so there is no clash, but I'll check the scopes when I edit.

The same duplication exists elsewhere. The local body code repeats 0.002 in its capsule correction, root registration, stand collider, grounded radius, collision offset, tumble follow and the collision patch's scale, and those should move to `BodyMin` too. The outer clamp on the grounded radius is a separate minimum for the collider itself, so I'll leave it for now. Some nearby names could be clearer as well, such as the field's `At_` and `Size_` tables, an axis variable called `x` that holds a height, and the `at` in `Atoms.Drift`. The mote spawn in the cloud code uses -24 as its lower bound where `Half` is used as the upper bound, and that lopsided range is worth fixing while I'm there.

As for tests, the constants should pin the current numbers. Diving should still approach 0.0001 and the tumble floor should stay 0.002. An enemy far from any loop should still sample to full size and return false once it reaches 0.999. The lift bound should still ignore gaps of 0.002 or less and of 2 or more. For the renames, I want a held or grabbed object never to get an indestructible override or a stillness timer when it resizes.